Hidden laser fences crash level spawning when a level's invisible-laser marker carries no blink timings of its own. Markers without timings should simply be spawned. The fence should keep the blink timing from the invisible fence prefab, so levels can place plain markers.

When the spawn manager places invisible laser fences, it instantiates InvisibleLaserFence at each entry in def.InvisibleLaserPositions. It always copies the marker's scale. Then, if the spawned instance has a DoneLaserBlinking, it copies offTime and onTime from the marker's DoneLaserBlinking. The guard only checks the spawned instance, so a marker with no DoneLaserBlinking leads to a null dereference, and spawning aborts partway. I'll extend the condition so the copy happens only when both the instance and the marker have the component. The instance then keeps whatever timings the prefab has, and I'll update the comment to match. Scale copying stays unconditional.

The test scene also needs to change. It should give the spawn manager an InvisibleLaserFence prefab with blink timings of 2 and 1.5. A level definition gets one plain hidden-laser marker with no timings. The test then checks that the spawned clone still reports onTime 2, which proves the prefab value survives and the level starts cleanly.